The dialog-driving helper for the UI tests has two gaps. When a test finishes while one of its dialog steps is still waiting, because no dialog opened, nothing reports it. The waiting step stays alive and can act on the next test's dialog, so the failure shows up in the wrong test or not at all. Also, sending real key presses to a dialog under the X server is only available privately inside one test class, so other test classes cannot type into dialogs. Wanted: a step whose dialog never opened fails its own test, and keyboard input is available to every test.

Today `OnNextDialog` snapshots the open forms and starts a 100 ms `Timer`. On each tick it looks for a new visible form and counts how often that form is `Form.ActiveForm`. It acts once `active` reaches 2, or gives up once `waited` reaches 100, and only then stops and disposes the timer. If no dialog appeared, it throws a `TimeoutException("no dialog opened")` inside that tick. `Check` disposes the watchdog and rethrows whatever ended up in `failure`. Nothing records which timers are still waiting.

That is the hole. If the code under test returns without ever showing a dialog, the test calls `Check` well before the step's own timeout, finds `failure` empty, and passes. The timer keeps ticking into the next test. There it sees a form that was not in its stale `before` snapshot and runs the old step against the wrong dialog, or times out and sets `failure` for a test that did nothing wrong. I want the pending state to be checked at `Check` time instead of relying on the timeout.

So I'll keep a module-level `armed` list. `OnNextDialog` adds each timer to it, and the tick handler removes it at the point where it stops and disposes the timer. In `Check`, any timer still in `armed` means a step's dialog never opened. If no earlier failure is recorded, I set `failure` to an `InvalidOperationException` saying so. I don't overwrite an existing failure, because the first real cause is the more useful message. Then I dispose every leftover timer and clear the list, so nothing leaks across tests. I iterate over `armed.ToArray()` so disposing never changes the collection I'm walking. Disposing a WinForms timer stops it, so no stray tick can fire later. A test that arms several steps and has more than one still pending gets the same single failure, which is enough to point at it.

The second part is about sharing key input. The X key-event code lives as private members of the app tests. That covers `XOpenDisplay`, `XKeysymToKeycode`, `XSendEvent`, `XSync`, the 24-long XKeyEvent layout and the typing helper. I'll move it into `Driver` as `Press`, with a `ParamArray` of keysyms, and `TypeKeys`, with `XK_Escape` made public, so any test class can use it. `TypeKeys` focuses the box, selects its text, sends the characters as keysyms, then pumps messages a few times so the keys are handled before it returns. The display connection opens once, when the module initializes.

Other things move with this. The app tests' private copies go, including their `Activate`, which set `_NET_ACTIVE_WINDOW` because Xvfb has no window manager. Their callers need updating to the `Driver` names: `TypeInto` becomes `TypeKeys`, and `Press` now takes an array instead of an `IEnumerable`. The txt tests' `OnActiveDialog` wrapper also goes and they call `OnNextDialog` directly. `OnNextDialog` already waits for the dialog to be the active form on two ticks before acting, with a cap on the wait, so the extra wait is redundant. I still need to look over the callers to confirm each now compiles against the shared helpers. The kernel tests set `ScnPath` to the temp folder, probably so that code touching it has a real directory to use.

Tests should pin down a few things. Arming a step, running code that never opens a dialog, and calling `Check` must throw "step failed: a step's dialog never opened". The next test must then be unaffected, with no late tick acting on its dialog. If a step has already failed, `Check` should report that failure rather than the pending-dialog message. Typing digits into a dialog's text box through `TypeKeys`, and closing a dialog with `Press(dlg, XK_Escape)`, should still behave as they did from the app tests.